The Excel export code in the financials reports sets cell border weight with a bare number 2 in many places: header rows, each job row in the daily sections, the day total blocks, and the later job listing. Anyone reading or maintaining these reports has to know Excel's internal numbering to tell what that means. I want every border weight in this file to state its intent, thin borders, in a form readers recognise. The generated spreadsheets must look exactly as they do now, with no change in border thickness or style.

Throughout this file the report builders style ranges the same way. They take a header range or a job row built with oSheet.get_Range between two cells, left-align it, assign Borders.Weight, and then assign Borders.LineStyle from Microsoft.Office.Interop.Excel.Constants.xlSolid. The weight is always the integer literal 2. That happens in the header blocks that write "ORDER#" and the other column titles. It happens in every per-day block, Monday through Sunday, which appears in two parallel runs. It also happens in the single job row block, in the dayRows range that ends each day before the "TOTAL FOR" line, and in the final job loop that adds up total_payment_due.

Nothing is broken at runtime. The problem is readability and consistency. In Excel's XlBorderWeight enumeration, 2 is xlThin, but a reader has to know that, and nearby lines already use named interop constants for alignment and line style. A bare 2 also invites someone to "tweak" it without knowing what the other values mean. In that enumeration xlMedium and xlThick are not the next integers, so guessing a neighbouring number could give an invalid or surprising weight.

I will replace each literal with Microsoft.Office.Interop.Excel.XlBorderWeight.xlThin, fully qualified to match how the surrounding lines spell out the interop namespace. Since xlThin has the underlying value 2, the rendered borders should not change. The code suggests two alternatives. One is a local const int holding 2, but that only moves the magic number. The other is to pull the repeated three-line styling into a helper that takes a Range, which would remove a lot of duplication. That is a larger refactor touching control flow in many day blocks, and I would rather keep this change mechanical and easy to review. The helper can come later.

One thing to watch is that Borders.Weight is typed loosely in the interop layer, so I am now assigning an enum value where an int used to go. The enum should reach Excel as its underlying integer through COM, but I want to confirm this compiles cleanly and behaves the same on the Excel and interop versions the project targets. I am deliberately leaving LineStyle alone. It still uses Constants.xlSolid rather than a value from the line style enumeration. Changing it is a separate question with its own risk of altering output, and it is outside what I want to touch here.

Every occurrence has to change, or the file ends up half-converted, which is worse than either state. After editing I will search the file for any remaining assignment of Weight to a numeric literal, including ones whose indentation differs from the rest, such as the tab-indented header block near the top. No other files should need changes, though it is worth a quick look for the same pattern in other report classes.

For verification, I would generate each affected report, including one with jobs on every weekday, and compare it with a workbook produced before the change. Header rows, job rows and day total ranges should all show thin solid borders, as before. If there is a way to automate it, reading Borders.Weight back from a styled cell and checking that it equals xlThin pins down the behaviour directly.